The retreat test in the map battle tests enters the battle it means to lose through the second map area, but that area's fight is winnable. The test should enter a battle that really is a losing one, and it should check that it landed in the intended battle set, so the pause-and-retreat flow is exercised against the right fight.

After winning the first battle, the test taps "Area2/button", confirms with "DialogMapArea(Clone)/okButton", picks Point0, closes the battle helper and starts the battle. It then pauses, asserts Time.timeScale is 0 and retreats. The weak point is that it assumes the Area2 battle is a loss, and the main-area battles can be won. The test also never checks which battle it ended up in, so a change in routing could slip by unnoticed.

I will go in through the event instead: tap "ToEventBanner(Clone)", then choose "veryeasyButton". The comment will note that the losing fight is the strong enemy in the hell event, while the main areas are winnable. The Point0, helper and battle-button steps stay the same. Once the reels appear, I assert that GameInfo.instance.currentBattleSetName equals "ebset01", so the test fails plainly if the event path ever leads elsewhere. I still need to confirm that the banner shows up after the first win and that Point0 exists on the event map.